Effect-spawning and numeric code is cluttered with casts that do nothing: effects are cast back to the type just constructed, and ints are cast to float where the other operand is already a float. This noise hides intent and makes the bamboo-piece and similar effect code harder to read. Clean it up without changing any behaviour.

In this file, fTimeProgress casts iPieceFallingCounter to float even though iPieceFallingTime is already cast, so the division is float either way. The bamboo piece's flying effect is also cast back to _Effect_MovingAnimated right after being built as one. Dropping the counter's cast keeps float division as long as one operand stays float. Dropping the effect cast only compiles if _EffectMaster_AddEffect hands back the type it was given, probably through a generic parameter. I still need to confirm that signature before relying on it. A trailing space after new Vector2(0.95f) goes too.

The same cleanup applies wherever effects are spawned or ints feed float maths. That includes the homing projectile, the arrow trail, and the frost and ice-spike attacks. I am keeping every remaining cast that changes meaning, such as the (float) on NextDouble products. For a test, the eased lift and each effect's fields (scale, height, fade) should come out exactly as before.